Two Russian comments in UIBaraban read "дл€" instead of "для", so they look corrupted to anyone reading the reel code. They should read correctly so the notes on placing the helper images stay understandable. Nothing about how the reel behaves should change.

The same comment appears twice. It sits above the check that sets currentMarkInList to 1 when the last result mark and the current list mark are both EExtraMarkType.empty, and again in the stop-rotation path before the branch that sets size = 2. In both places the word "для" shows as "дл€". That looks like an encoding mix-up: the Cyrillic "я" was saved or read under the wrong code page and turned into the euro sign. The fix is to retype the word as "для" and save the file in a single consistent encoding, probably UTF-8, so the editor and Unity read it the same way.

Only comment text changes. The conditions, the currentMarkInList assignments and the size logic stay exactly as they are, so the compiled behavior is identical and no test needs to change. Anything asserting the reel's stop results should pass as before. Other Cyrillic comments in the file, or in nearby scripts, may be damaged the same way, so they still need a look. I also leave the "всмогательных" misspelling as it is to keep this change narrow.